The refusal-rules tests double up on coverage. Besides the check that the filter's page means "update the app", they also assert that a bare 403 from the filter means "turn off the VPN". That behaviour is the VPN screen's concern and its own test already covers it. Keep this class focused on the update rule, and make its summary say where the 403 case lives.

RefusalRulesTests currently holds two facts. One sets Access.MinBuild and removes the registered phone's code in its cleanup, which is the update-the-app rule. The other, ABare403FromTheFilter_IsAVpnToTurnOff_NotAnUpdate, resolves IAdminToolService from TestApp.Container and marks 127.0.0.1 in Access.VpnAddresses. It then expects AppConfig to fail with DisableVpnError, clears the addresses, and expects success. That second check probably duplicates the VPN screen's test, which the summary will point to. Two tests toggling the same shared Access state also risk interfering with each other. I'll confirm the VPN screen test really covers a bare 403 becoming DisableVpnError before dropping this one.

Dropping the fact leaves DisableVpnError as the only use of the Lanmerio.Common.Base.Errors.Domain import, so that using goes too. The IAdminToolService usage and its using stay, provided the remaining fact still uses them. The class summary is rewritten to cover only the filter's "update the app" page and to say the VPN case is pinned by the VPN screen's test. The test left here should keep pinning that the filter's page maps to the update error, with its cleanup restoring MinBuild and the codes.